The host service client no longer fits the updated communication layer. That layer now calls its connection states Disconnected, Connected and Recovering, not NotConnected and TryingToConnect. The client still uses the old names and still reaches its licensing, Modbus, OPC and server-management providers through global-namespace types and an old Lantaria.HostService.Communication.Common import. It also passes the service interface name where the connection expects the name on the server's certificate. The client should report the same three connection states under the new names, use the providers from its own namespaces, and identify the server by the shared certificate name, so that it builds and connects again.

Right now HostServiceClient maps the underlying ClientConnection status onto ConnectedObjectConnectionState in two places. The ConnectionState getter returns NotConnected when there is no connection yet. Otherwise it switches over ConnectionStatus.NotConnected, Connected and TryingToConnect. HandleClientConnectionStatusChanged does the same translation for e.Data2 and raises ConnectionStateChanged. Both switches throw ArgumentOutOfRangeException for anything else. Connect only starts work when the state is NotConnected, and it raises a NotConnected event when resolution or TryConnect fails.

The communication library these types come from has renamed its states. NotConnected is now Disconnected and TryingToConnect is now Recovering, in both ConnectionStatus and ConnectedObjectConnectionState. So every reference here has to follow. I keep the mapping one-to-one: Disconnected to Disconnected, Connected to Connected, Recovering to Recovering. I also keep the throwing default arm. I could have folded an unknown status into Disconnected, but that would quietly change behaviour the existing comment describes. The null-connection case in the getter returns Disconnected. Connect's guard and its two failure events use Disconnected too, so a client that fails to resolve or connect still reports the same logical state under the new name.

The four provider fields and their lazy getters use global::LicensingProvider and its siblings, plus a using for Lantaria.HostService.Communication.Common. Those global-namespace types are what the client should stop depending on. The file already imports the Core.ModbusServerManagement, Core.OpcServerManagement and Core.ServerManagement namespaces, so the plain names should resolve to the client's own providers. I drop the global:: qualifier and the old using instead of keeping an alias. I still need to check that LicensingProvider resolves to exactly one type once the qualifier is gone and that no ambiguity appears. The ??= lazy construction and the reset done by Initialize and ClearProviders stay as they are. The null return in the ServerManagementProvider getter stays too.

The ClientConnection constructor gets "IHostServiceMainService" as its third argument. In the updated library that argument is the expected certificate common name, not a service label. I pass CommunicationConstants.CERTIFICATE_CN so the client and server agree on one shared value and no literal has to be kept in sync by hand. I still need to confirm that this constant lives in a namespace the file already imports, or add the import. The ushort narrowing of the port is unchanged.

This is part of a wider move. Several sibling files carry using directives for ch.AlraBex.Lantaria.Client.Security or ch.AlraBex.Lantaria.Communication.Types that are no longer needed, and those should go so the project compiles cleanly. Any other code that compares against ConnectedObjectConnectionState.NotConnected or TryingToConnect, such as UI bindings or status converters, probably needs the same rename. I should search the solution for the old member names rather than rely on the compiler alone, in case anything maps them by string or serialised value.

Tests should pin down that each of the three ConnectionStatus values maps to the matching ConnectedObjectConnectionState, both from the getter and through the event handler. They should check that a client with no connection reports Disconnected. When resolution fails, Connect should raise exactly one ConnectionStateChanged with Disconnected and return, and a connected or recovering client should not start a second connect. A further test, if the constructor can be observed, should confirm the connection is built with the shared certificate name and not the interface name.